The wage calculation code that splits a paid amount between main and deputy store openers has a redundant cast in three places. The paid amount from each receipt row already goes through Convert.ToDecimal, and the result is then cast to decimal again and wrapped in extra parentheses. This clutters lines that are already long and hard to read, and it can make a reader wonder whether some conversion is intended. I want these calls simplified so the paid amount is passed straight through, with no change to the computed performance values.

In the commission logic there are three calls to MainAndDeputyPerformanceSplit. One is for the LaterOtherTwoSales commission type. The other two are for MainStoreProportion, covering both the WageDataRow and the newWageDataRow paths. Each call passes the paid amount as ((decimal)Convert.ToDecimal(row["PaidAmount"])). Convert.ToDecimal already returns a decimal, so the outer cast does nothing and the extra parentheses only add noise. The arguments after it are already dense: the opener count comes from trimming and splitting Pay_OpenSingle, plus the isMain flag and the commission type. That makes this redundant wrapping the easiest part to clean up.

The fix is to pass Convert.ToDecimal(row["PaidAmount"]) directly. I am deliberately leaving the other arguments alone. The repeated Trim(',').Split(',').Length expression could be pulled into a local variable, but that is a larger refactor. I would also need to check how the split count relates to the isMain check, which uses StartsWith on the lowercased, trimmed string. Keeping this change purely cosmetic means the behaviour cannot move.

On edge cases: removing a cast from decimal to decimal cannot change any value or any exception. If PaidAmount is DBNull, Convert.ToDecimal still throws exactly as it does today. Nulls and non-numeric strings also behave the same, because the conversion call itself is untouched. The isMain computation, the CommissionPercentageType values, the accumulation into pcInof.Performance, and the list additions all stay the same. The call sites use different argument styles, with a named isMain and cpType in one and positional in the others. I leave that as is to keep the edit minimal. Other callers of MainAndDeputyPerformanceSplit elsewhere in the file may have the same pattern and probably deserve a quick look, but only these three are in scope now.

No other files need to change. A test, if one exists for this area, should check that for a receipt with two openers and a given ratio split, the main and deputy CurrentPerformance values are identical before and after the change. It should do this for both the LaterOtherTwoSales and MainStoreProportion paths. That confirms the edit is purely syntactic.